The state machine bindings are missing two things. First, reported events can't be built directly from a native pointer plus a delay, so tests and callers have no way to turn a known event into a report carrying its delay. Second, the states a machine reports changing into all look the same. Callers can't tell whether a state is an entry, any, 1D blend or direct blend state, either by its class or by an "is" check. Both are wanted so app code can react to the specific state it lands in.

Today a state machine's StatesChanged list hands back states that callers can only treat generically. There is no way to distinguish an entry state from an any state or a blend state. On the event side, DaltefenEventReport instances only appear through EventsReported. I want a public constructor that takes an event's CppPointer and a delay. It should expose the wrapped Event, with its Name and Delay, and the UnsafeCppPointer, which should equal the pointer passed in.

For states, the natural approach is to wrap each native state in its own subclass when it comes back. That gives AnyState, BlendState and EntryState, plus boolean properties on the base class: IsAnyState, IsEntryState, IsBlendState, IsBlendState1D and IsBlendStateDirect. Then callers can either pattern-match or ask a property. The two blend kinds share the BlendState class, so I have to check that a 1D blend reports IsBlendState and IsBlendState1D but not IsBlendStateDirect. A direct blend needs IsBlendStateDirect to be true. The state wrapping probably needs the native state type queried at construction time, which still needs a look.

The test builds a three-layer machine from JSON where a "go" trigger moves each layer into an any, blend1d and blendDirect state. It fires the trigger, advances once, and checks the order and class of StatesChanged. Advancing again should report an EntryState first, so the entry path gets exercised too. The event-report test sits inside the existing clicked-event test and reuses its CppPointer with a delay of 0.25.